When an asset such as a sound is requested with the unload option, the bundle it came from is unloaded right after the asset is handed over. That probably leaves the asset unable to play or work. The asset must stay usable, and the manager should still stop tracking the bundle.

At present, `LoadAssetAsync` with `unload` set loads the asset, removes the bundle from `assetBundles` under `CutExtension(name)`, and then calls `assetBundle.Unload(false)` before invoking the callback. `Unload(false)` keeps already-loaded objects in memory. My guess is that some asset types still need the bundle's data after `LoadAsset` returns, such as streamed audio clips, which fits the "sounds" example in the summary. If so, unloading the bundle here breaks them even though the object reference stays alive. So I keep the removal from the dictionary and drop the explicit unload. The doc comment changes to say the bundle is no longer held by the manager, rather than released.

The cost is that the bundle stays loaded in the engine with no reference kept here. I need to check what happens when the same name is requested again. The manager will probably try to load the bundle a second time, and Unity may refuse because it is still loaded. A test should play a sound loaded with `unload` and then load the same sound twice.